The Amazon import parsers are full of `(Sy.String)` casts wrapped around the results of `After`, `Split`, `SplitEx` and similar helpers, just so `Mid`, `Trim` or `Contains` can be chained onto them. The casts make every extraction line for price, shop name, bullets, detail rows, description, gallery, variations and breadcrumbs harder to read and easier to get wrong. The helpers are now meant to be used fluently without casts. I want these call sites written that way, in both the product-detail parser and the search-result parser, with every extracted value staying exactly the same.

Today each extraction in the product-detail parser follows one pattern. It checks that a marker such as `PriceStart`, `ShopStart`, `"id=\"feature-bullets\""`, `"id=\"productDescription\""`, `"'colorImages':"`, the variation marker or the breadcrumb marker is present. It calls `html.After(marker)`, casts the result to `Sy.String`, and then calls `Mid` with a pair of delimiters, often followed by `Trim`, `Html.RemoveTag` or `Encode.RemoveEscape_HTML`. The detail-table loop does the same with `row.After("prodDetSectionEntry")` and `row.After("prodDetAttrValue")`. The breadcrumb lambda casts each piece from `Crumbs.Split("<a")` before calling `Mid`.

The casts are there only to get a receiver that has `Mid`. The aim is to use these helpers fluently, so probably `After` and `Split` on `Sy.String` now return `Sy.String`, or `Sy.String[]` in the case of `Split`. That still needs checking in the helper type before I touch the callers. An implicit conversion from `string` would not be enough, because member access like `html.After(x).Mid(...)` does not trigger a user-defined conversion. So the return types themselves, or an equivalent `Mid` available on the returned type, have to be in place.

I could leave the casts alone, since they compile either way. I could also split each chain into a named local variable. Neither helps: the casts become redundant noise once the types line up, and extra locals would only make these one-line extractions longer. Dropping the cast while keeping each expression otherwise unchanged is the smallest edit that reads naturally. It also leaves the delimiters, the `break` conditions and the dictionary handling exactly as they are.

Behaviour should not change, but a few spots need care. The variation line calls `.ToString().Insert(0, "{")` on the `Mid` result, so that must still produce the plain text that `JsonObject.DeserializeSafety` expects. `Bullets`, `Gallery` and `Crumbs` are declared as `Sy.String`, so whatever `Mid` returns must still assign to them. `PriceText`, `Shopname`, `key` and `value` take `Trim` results or `RemoveEscape_HTML` output, and those conversions stay the same. If `After` behaves differently when the marker is missing, that would matter, but every call here is already guarded by a `Contains` check or `ContainsAll`.

The search-result parser has the same pattern and should be cleaned in the same pass. There the casts wrap `item.SplitEx(c, 1)`, `item.Split(PriceText1)[1]`, `TempText.Split(PriceText3)[0]`, `item.Split(PriceText2)[1]`, the company split, and `TempArr[a2]` before `Mid`. The `TempArr[a2].Mid` case only works if `TempArr`'s elements are already `Sy.String`, which probably holds if `Split` returns `Sy.String[]`. The remaining `(String)` casts on the way back to `String` for `Asin`, `Title` and `CurrentPrice` are a separate direction and can stay. I should also search the rest of the project for other `(Sy.String)` casts around these helpers so the style ends up consistent.

A test should pin down that the parsed output is identical before and after. I would feed a saved product page through the detail parser and assert on the price text, shop name, bullet lines, the key/value detail dictionary with its whitespace collapsing, the description text, the gallery image list, the attributes built from variations, and the breadcrumb names. I would do the same with a saved search-results page for ASIN, title, the price assembled from the split sup/span pieces, and company. A page missing some markers would confirm the guarded branches still skip cleanly.